When one DoTweenEx tween throws during playback, such as an image fade on an object with no Image, the other running tweens should keep advancing and finish. Incremental loops via SetLoops(count, 2) should also build on each previous cycle's end value rather than restart.

As I understand the current tween driver, all active tweens are probably stepped in a single pass. An exception from one tween, such as DoImgFade looking up a missing Image, then likely escapes that pass, and every tween after it stops moving. I want each tween's step isolated, so that the failing tween is dropped or logged and the rest still advance. I would rather not check for an Image before starting, because any shortcut could throw at runtime and a per-tween guard covers them all. I still need to check how SetLoops handles loop type 2. Incremental looping should offset each new cycle by the distance the previous one covered, not reset to the start or reverse.

The test drives three objects from Lua for 1.2 seconds. The first fades with no Image. The second moves to x 10 over 0.5 seconds and must end at 10. The third uses two incremental loops and must end at 20. The time is long enough for every tween to finish.